Observable properties on the UI controllers are typed as UniRx.IObservable. That type no longer lines up with code written against the standard System.IObservable, which the UniRx operators and the shared extension helpers use. We want these properties exposed as the standard IObservable so callers can subscribe and compose them without conversions or type errors.

This base controller exposes PlayerInputChangedObservable, WinConditionObservable and EnableAdditionalIconObservable as UniRx.IObservable, backed by subjects. Other managers in the project are moving their observables (WindowClosedObservable, Show, LoadResourceAsync and others) to plain IObservable<T>. A new helper class also extends IObservable<T>. If this class keeps the UniRx-qualified type, its properties will not fit the helpers and the newer signatures, and subclasses or callers will hit type mismatches. So I am dropping the qualifier and relying on the System namespace. Adding a conversion layer instead would only spread the mismatch further.

I have to check that the file imports System and that no UniRx using makes the bare IObservable ambiguous. Other files needed similar using cleanup, so this one probably does too. The subjects should still convert implicitly. Overrides and subscribers in derived controllers need a look. The best test is a compile check, plus a check that subscribing to WinConditionObservable still receives the subject's emissions.